The renderer presents each registered instance on its own thread, but nothing there drives the animations. A storyboard begun on an instance's composition, such as a fade on a title, never advances in real time unless a test ticks the clock by hand. I want the renderer to play the compositions it presents as well. Their clocks should tick on the renderer's thread, so transitions run while frames go out and finish at their end values.

Today the renderer test builds two instances from plain compositions, attaches a counting destination to one, runs the renderer for about half a second and checks FPS and frame counts. That shows presenting works, but it never checks whether the composition's clock advances. Animation tests elsewhere drive the clock by calling Tick manually. So I can't tell from the tests whether a running renderer moves a started clock forward at all. The fix I want is for the renderer's loop to tick each instance's composition clock before presenting. I'd do that rather than give each composition its own timer, so playback and presentation stay in step on one thread.

The test should use a real composition: a TextObject named "Title", a DataChangeIn event holding a FadeTransition, the clock started and the storyboard begun before the renderer is created. After the 500 ms sleep the title's Opacity should be partway, somewhere between 0.1 and 0.9. Then the timeline should stop being active within a generous timeout, and Opacity should settle at 1.0. The fade ends at the object's own Opacity, and I'm probably relying on the text object's default being 1.0. To prove the ticking happens on the renderer's thread, I'll record the managed thread id inside a FrameTick handler. It must be non-zero and differ from the test thread's id. The existing FPS, frame-count and dispose checks stay as they are.